The out flag that comes back from loading the phrase store goes by different names in different places. The main window calls it `repairedStore` and the export path in the activation window calls it `loadWarning`. A nearby private field is named `advancedClosing`. In another file a loop variable is `items2` and a loaded sticker library is `o`. These names hide what the values mean, which makes the code harder to read and review. The wanted outcome is names that say what each thing holds, with no change in behaviour.

In the `App` constructor, `store.Load(out repairedStore)` sets a bool, and the status label uses it to choose between "旧话术已保留在「历史话术」" and the normal "点击话术发送 · 右键编辑" hint. That message says old phrases were kept under a history group. So the flag reports that old data was carried over into the current layout, not that a broken store was repaired. `repairedStore` misleads the reader. The export code in the activation window names the same out value `loadWarning` and then ignores it, which is a third meaning for one flag.

I will name the flag `migrated` in both places, because that matches the status text it drives. The export path can keep discarding it, since only the library is passed to `Spreadsheet.Write`. The same tidy-up covers the other vague names: `items2` becomes `listBox` in the Sheet list-drawing loop, `o` becomes `library` in `StickerStore.Load`, and the field `advancedClosing` becomes `closing`. All of these are local names or private members, so nothing outside their class should depend on them. Before renaming the field I still need to find every place that reads it across the partial `App` class.

Behaviour must not change. The condition and both status strings stay exactly as they are, and nothing in the load call changes except the variable name. A test is not really needed, but a quick check that the status label still shows the history message after loading older data would confirm the wiring is intact.